In the PostfachPageBase code that opens the participant and activates the registration tied to an eM@w mailbox entry, member access is written two ways. Some calls go through MainModule.TeilnehmerOperations, and the calls right next to them go through this.MainModule.TeilnehmerOperations. The two forms mean the same thing, but mixing them in the same conditions makes the logic harder to read and review. The qualified form is also being dropped elsewhere in the eM@w code. The wanted result is one consistent unqualified style in this block, with no change in behaviour.

The block has two branches. The first works from emawD.Registrierung and the second from a looked-up reg. Each first refreshes or checks the participant through MainModule.TeilnehmerOperations. If no participant is active, or the active one has a different ID, it calls Open. Then, if no registration is active or the active registration's ID differs, it calls ActivateRegistration with MainModule.ActiveGroupId!.Value, GetActive() and the registration. The checks already use the plain MainModule form, while Open and the whole registration condition and call use this.MainModule. Both forms resolve to the same member, so nothing is wrong functionally; the file is just inconsistent.

I'm dropping the this. qualifier in both branches rather than adding it to the unqualified lines. The surrounding lines already favour the short form, and another eM@w-related file is making the same change to its MainModule.ActivateSplashScreen and MainModule.ActUser.Acronym uses. One thing to check is that no local variable or parameter named MainModule is in scope in this method. Otherwise the unqualified name would bind to it instead of the member. Nothing in this block suggests one exists, but the change depends on it.

The expressions themselves stay exactly as they are. That covers the null-forgiving TeilnehmerID!.Value, the GetActiveRegistration()?.ID ?? 0 fallback, the ActiveGroupId!.Value dereference and the order of Open before ActivateRegistration. The edge cases behave as before: a null active registration compares as 0, and a missing ActiveGroupId still throws. There is no new behaviour for a test to pin down. The existing check is enough: selecting a mailbox entry whose participant or registration is not yet active should open that participant and activate that registration, and selecting one that already matches should leave them untouched.